The approval details page has a unit-of-measure drop-down (selUom) on each row. It cannot be tested today: the test browser drops select values when it posts back, and it cannot read which option a row shows. On Mono the list also comes up empty once rows are bound. Approvers must be able to pick No., Pack or Box. The tests need to post a chosen unit and check that the row reloads showing it.

The Site test helper builds the post-back fields from input tags and the txtRemarks textarea, and then applies Changes. A select element never reaches Fields. So when a page posts back, each row's selUom is missing from the form, and the server probably sees no UOM. To mimic a real browser, I will scan every select with a name. I take the option marked selected="selected". If none is marked, I fall back to the first option, which is what a browser submits. This relies on the page rendering selected before value. That matches how ASP.NET writes options, but it is fragile, so a regex keyed to that exact order is a deliberate trade-off. A general HTML parser would cost far more than this helper warrants.

For reading, Checked and Input work on input tags, so neither fits here. I will add Selected(Row, Id). It finds the select by the same rptDetails_ctl0 id pattern and returns the selected option's text. It returns text rather than value because the tests speak in labels like "Pack" and "Box". The ctl0 prefix only handles rows below 10, same as Checked. Separately, Mono's HtmlSelect empties its items on data-binding, so the page has to bind selUom to a copy of its items. TestData.Lines will gain the uomtype column. The tests should cover two things: saving "B" with a quantity of 600 stores it, and the row reloads with "Box" selected.